In UpdateStatus of the UI_Stage button, the local that holds the Stage is called aParameter. That is a generic name and hides what the code works on. The stage status code should read clearly, with the variable named for what it is, and the behaviour must stay exactly the same.

UpdateStatus fetches GetParameter<Stage>() into a local named aParameter. If it is null, it clears Number.Text and shows BackgroundNormal while hiding BackgroundPerfect. Otherwise it reads IsPerfect, GetIndex and IsUnlocked from that local. It shows the 1-based label and sets Locked from !IsUnlocked. The name "parameter" says how the value arrives, not what it is. So a reader has to look at the generic argument to learn it is a Stage. I rename it to aStage and keep the existing "a" prefix that the file already uses for locals, such as aIsPerfect, so the style stays consistent.

This is purely a rename inside one method. Every use of aParameter has to change together: the null check and the three member calls. Otherwise it will not compile. No logic, ordering or SetActive calls change, and nothing outside the method refers to a local. The other files get similar local renames for readability. A test is hardly needed beyond a compile and a check that a null stage, a perfect stage and a locked stage still render as before.